A yearly schedule ignores its own adjustment box. When a user enters an adjustment value on the yearly recurrence, the editor reads the monthly adjustment box instead, and it never passes the value to the yearly calculation. Yearly schedules should honour the yearly adjustment the user typed.

In the yearly "specific date" branch of frmEditOneSchedule, the code builds the month index from cboYearDayMonth.SelectedIndex + 1. It then sets intAdjVal from CInt(Me.txtMonthlyAdjustment.Text). That is the wrong text box, probably copied over from the monthly branch. The value is also never handed to oYearlValues, so oYearlValues.GetValues(iYearOccur, iYearDay, iTheMonth) works out the recurrence with whatever AdjustmentValue it already holds. Reading the right box alone would not be enough. I want to read txtYearlyAdjustment and assign the result to oYearlValues.AdjustmentValue before calling GetValues.

CInt still throws on empty or non-numeric text, as it did before. I should check how the monthly branch guards this and whether the yearly box gets the same validation. A test should open the editor, pick a yearly specific date, and put different numbers in the monthly and yearly adjustment boxes. It should then assert that the yearly adjustment is the one that reaches the computed recurrence.